The failure path for an internal device update error passes argument names that `UpdateFirmwareResult`'s constructor doesn't have, so it doesn't build. This failure result should say the update cannot simply be restarted. It should also carry the reader's error, so callers can decide what to do next.

When the internal update routine fails, the method builds an `UpdateFirmwareResult` with `false`, `InternalDeviceUpdateRoutineFailed`, `causedByReader: false`, the log message and `cause: updateResult.Error`. The constructor has no `causedByReader` or `cause` parameters. Its third parameter is `canRestart` and its fifth is `internalErrorState`. So the call doesn't resolve, and the comment explains a meaning the model doesn't have. I'll rename the arguments to `canRestart: false` and `internalErrorState: updateResult.Error` and rewrite the comment to match.

I'm keeping named arguments rather than going fully positional. Naming `internalErrorState` makes sure the error can't land in `driveLetter` by accident. The positional `logMessage` after a named argument is still valid, because `canRestart` stays in its own third position. `canRestart` now defaults to true, so passing `false` explicitly is what keeps this failure from looking restartable. Other callers that use the old names probably need the same fix, and I still need to check them. A test should pin down that this failure path gives `Success` false, `InternalDeviceUpdateRoutineFailed`, restart not allowed, the log message, and the reader error as the internal error state.